In the admin event master page code-behind, several local names and parameters are cryptic single letters or fragments: `d` for the message type in `showMsg`, and `X` and `XY` for the image buttons in the edit and delete click handlers. These make the handlers harder to read and maintain. Give them descriptive names, with behaviour left exactly as it is.

`showMsg` takes a `MsgType` parameter named `d` and compares its string form against `MsgType.Error` and `MsgType.Success` to choose the alert class on `tblmsg`. `imgEdit_Click` casts `sender` to an `ImageButton` called `X` and redirects to EventDetail.aspx with its `CommandArgument` as the Id. `imgDelete_Click` casts to `XY` and puts its `CommandArgument` into the hashtable as `nEventId`. The names carry no meaning, and `XY` in particular suggests a relation to `X` that does not exist. I'm renaming them to `msgType`, `editButton` and `deleteButton`.

This is a pure rename. All three are locals or a private method parameter, so nothing outside this class can depend on them, though C# call sites can pass arguments by name. Still, I should quickly check that no caller uses a named argument `d:`. I'm tempted to also change the `ToString()` comparisons to direct enum equality, and `OBJDBoperation` is oddly named too. I'll leave both for a separate change so this one stays trivially reviewable with no behaviour change. There's no new logic to test. A build plus a manual check that editing redirects with the right Id, deleting still passes the right `nEventId`, and error and success messages get their styles is enough.